The Programmer host bootstrapper still references the old `Microsoft.Practices.Unity` namespace and the `SreException` type from `Fenmerex.WP.Common.XCut.SreExceptions`. The shared libraries now use the newer Unity package layout and the renamed `SyleliaException` family, so this file no longer lines up with them and the solution will probably not build cleanly. The bootstrapper should use the current Unity namespaces and exception type. Its behaviour must stay the same: it ignores threading exceptions whose code is `NoError`.

This bootstrapper imports `Microsoft.Practices.Unity` for its container work. It also imports `Fenmerex.WP.Common.XCut.SreExceptions`, so that the threading-exception handler can cast `message.ThreadException` to `SreException` and return early when `ErrorCode == EnumErrorCode.NoError`. The related bootstrappers (TachoSwap, SensorTest), the framework host and the KLine tacho provider are all moving to `Unity`, with TachoSwap also taking `Unity.Injection` and `Unity.Lifetime` and SensorTest taking `Unity.Injection`, and to the `SyleliaExceptions` namespace. This file has to follow or it will stop compiling against them.

The newer Unity splits what used to be one namespace. Plain `using Unity;` probably isn't enough here. I expect this bootstrapper registers with injection members or lifetime managers, as the TachoSwap host does, so I'll import `Unity.Injection` and `Unity.Lifetime` as well. The `MefContrib.Integration.Unity` bridge stays as it is. I still need to check that it works against the new Unity assembly. The exception change is a straight rename: the namespace, the cast, and the comment explaining that an "empty" exception does not exit the program.

The hard cast to `SyleliaException` still assumes that every threading exception is of that family. A foreign exception would throw an `InvalidCastException` inside the handler. That was true before too, and fixing it is out of scope here. The test to write: publish a threading message carrying a `SyleliaException` with `NoError` and confirm the handler returns without escalating. Then publish one with any other code and confirm the normal unhandled-exception path runs.